Several local variables and private methods in the dashboard editor carry names that say nothing, or that mislead. Examples are a grid-drawing method with a stray "2" suffix, temporaries called TmpVal, buf1, lhsWidth, DashObjList0, newLoc, Even, t, and dialogs numbered "1". Each one sends a reader back to work out what the value holds, and "lhs" or "Even" actively suggest the wrong meaning. I want these renamed so that each name states its role. Behaviour, saved project data and the user-visible UI must stay exactly the same.

The form class has a private method, DrawPanelDashGrid2, that draws the grid when GridActive is set. Its only caller in this file is the panel redraw routine. The "2" suffix suggests an earlier or alternative version exists, but as far as I can tell it is just the grid painter. I'll rename it to DrawPanelDashGrid. Before I do, I need to search the whole project for any other caller and for any existing member already called DrawPanelDashGrid, which would collide. The same care applies to the arrow-key nudge handler dashObjLocal_KeyDownMove. It breaks the PascalCase convention used for the other methods, so it becomes DashObjKeyDownMove, and its W/A/S/D call sites in the key handler must change with it.

Most of the rest is local-variable hygiene. In FaceplatesDeleteSelected, DashObjList0 holds the objects that survive deleting a faceplate. Some of them get their FaceplateIndex shifted down by one along the way. Calling it KeptDashObjList tells the reader that this list replaces DashObjList and that its Count becomes DashObjIndex. Inside that method, buf1 is the same object cast to FaceplateObj so FaceplateVersion can be reset from FaceplateIndex, so faceplateObj fits. In the two places that size a panel from FaceplateParametrValue[2] and [3], the "lhs" prefix is simply wrong, because these are a faceplate's width and height scaled by ScreenScaleK. In the chained-tag edit handler, newLoc is really the current row index as a string, so chainedTagRow.

The same pattern shows up in the sibling files, and I'll clear those in the same pass so the naming stays consistent. TmpVal in project loading is the step value handed to UpdateProcessPercentValue, computed as DashObjIndex / 100 with a floor of 1, so ProcessInterval. The Line factory case uses _Line and build_points, which become line and pointCount. The paste loop counter dpOb becomes p, matching the factory. In InverseColor the result was called Even, which means nothing; Inverted says what it is. In the settings grid, t is a row index, and the dialog instances lose their "1" suffix.

I considered going further. That would mean fixing the misspelled public members like FaceplateParametrValue and NumOfExtraParamtrs, and extracting a helper for the repeated width/height parsing. I'm holding back on both. The public names are probably referenced widely and may be tied to serialized project data, so renaming them risks breaking saved projects. The helper would turn a pure rename into a refactor. Keeping this change to locals and private methods means the compiler catches every miss.

The edge cases are mostly about scope. The new local names must not shadow fields. In the faceplate resize method there is already a FaceplateIndex member in play, so I avoid anything close to that. faceplateWidth and faceplateHeight are declared in two separate methods, which is fine. In FaceplatesDeleteSelected the loop variable buf stays as it is, so only the cast alias changes. The two rename targets that are methods must not be wired up by string anywhere, such as in designer event hookups. DrawPanelDashGrid2 is probably called directly, but the designer file still needs a look.

Nothing should behave differently. A sensible check is a build, then a manual pass. Toggle the grid, nudge an object with W/A/S/D, delete a faceplate that has objects on later faceplates and confirm their indices shift down by one, open a project and watch the loading progress, and paste a copied Line with its points intact.